Two problems show up at the end of a race in the car controller. First, on a level whose length is zero, the progress, HP and distance-percentage values are computed by dividing by that length. They come out as NaN or infinity, which then feeds HP lerps, analytics percentages and the progress bar. Second, on a very short level, where no ghost is written, racing against a ghost never produces a win or loss result, and the ghost achievements are never counted. Both should behave sensibly. Zero-length levels should report no progress, and the ghost race outcome should be handled whatever the level length.

Right now several places in CarController divide delta_dist by level_length without checking it first. These are the damage Lerp near the top of the finish handling, level_distance_percents in the loss branch, and the progress value that drives the distance bar. With integer delta_dist and level_length, the cast to float means a zero length gives NaN or infinity instead of throwing an exception. Mathf.Lerp clamps its t, but NaN slips through, so the int cast of damage becomes garbage. Mathf.Clamp on a NaN percentage is also unreliable. I'll guard each division: when level_length is zero the ratio becomes 0f. That fits the meaning, since no length means no progress, which also gives the Lerp start value of 100 for damage. Putting the check at each use site keeps the change local. Changing level_length itself would affect everything else that reads it.

The ghost outcome block sits inside the branch that writes the replay path. That branch is the one whose else logs "Very short level - not write ghost." So when a level is too short to record a new ghost, the comparison against ReplayController.current_replay.time never runs. delta_time stays stale, and Achievement.SaveCount(7, 1) and SaveCount(14, 1) are skipped. Whether we save our own ghost and whether we beat an existing one are separate questions. I'll move the block after the if/else so it runs whenever is_play_with_ghost is true and current_replay is non-null. Its body stays the same.

The other CarController partial-class variants carry the same two patterns, so they need matching edits to stay consistent. A test should finish a ghost race on a short level and check that delta_time is set and both achievements increment. A second test should finish or fail a zero-length level and check that damage is 100, that the percentage is 0, and that the progress value is 0 rather than NaN.